Toggling the "start with Windows" setting in the settings wizard opens the Run registry key under the current user and never closes it, so the handle stays open after the value is written or deleted. The handle should be released once the value is set or removed.

Right now both branches open HKCU\SOFTWARE\Microsoft\Windows\CurrentVersion\Run writable through OpenSubKey. One branch calls SetValue("Quatemex-For-Desktop", exePath_str). The other calls DeleteValue with throwOnMissingValue false, so a value that is already absent is not an error. Neither branch closes the RegistryKey. The handle is only freed when the finalizer runs, which can be much later, and each toggle leaks one more. The same cleanup is going on elsewhere, where web responses, bitmaps and graphics objects now get disposed.

The smallest fix is to call Close on l_registrykey right after SetValue and after DeleteValue in each branch. A using block would also release the handle when SetValue or DeleteValue throws, and would avoid repeating the close in both branches. I'm keeping the change minimal here, but that exception path is still open. OpenSubKey can return null if the key is missing, and that case still throws on the next call; whatever catches it deserves a look. A test should toggle the setting on and off and check that the value is written and then deleted each time. Deleting when the value is absent should still not fail.